On the demo form, clicking the "Write DO" button does nothing, and on the analog-output tab one of the buttons meant to write channel 1 also does nothing. Both should write their values to the selected card's outputs so the form can drive the hardware as intended.

Both `btnWriteDO_Click` and `button1_Click_1` are declared without a `Handles` clause. Unless something wires them up at runtime (the designer code still needs a look), no button click reaches them. That leaves `WriteDO` with `txtDOOut` never called, and the second channel-1 writer (`WriteAO` on channel 1 with `txtAO1`) unreachable. Other handlers in the class write AO0 and AO1 from the same text boxes.

The smallest fix is to add `Handles btnWriteDO.Click` and `Handles button2.Click`. This matches how the rest of the form binds events, and it avoids adding AddHandler calls. The odd naming, where `button1_Click_1` serves `button2`, stays as it is so I don't rename things other code may reference.

Tests should check three things: writing "3" into `txtDOOut` and clicking `btnWriteDO` sets DO on the chosen slot to 3; `button1` writes AO0 and `button2` writes AO1 from their text boxes; and `btnAO0`/`btnAO1` still work.